Tolerance-based floating-point comparisons across the code base are called through opaque helpers in oUF (KU1.c2cO, KU1.g2cG, KU1.h2c7). Nobody can tell from a call site what is being tested. Callers should use clearly named near-one, near-zero and near-equal checks, with behaviour left exactly as it is.

In this file, the gradient-stop check returns true early in two cases. One is when num is within 1E-05 of one and num2 is within 1E-05 of zero, meaning the stops already span 0 to 1. The other is when the two values are within 1E-05 of each other. The comment explains the intent, but the helper names KU1.c2cO, g2cG and h2c7 say nothing about it. Judging from that comment and from call sites elsewhere, such as startsAtZero and endsAtOne, they test near one, near zero and near each other.

I'm switching the using from oUF to MathUtilities and calling MathExtensions.IsOne, IsZero and IsClose with the same arguments and tolerances. This rename has to be applied everywhere KU1 is used. Other files use the fully qualified global::MathUtilities form, probably to avoid clashes with their own namespaces. A test should pin down that the early returns still fire at the tolerance boundary and for coincident stops.